When an arrow hits an enemy runner, only the part of the arrow carrying the collision script gets attached to the body it struck, not the whole arrow. The whole arrow should stay stuck in that body part. A hit that has no part object to knock loose should not error.

On a hit, AchyCollision calls gameObject.transform.SetParent(coll.transform). That parents only the object this script sits on to the struck part. The arrow's root, which the script reaches through its parent field, is left behind. The test I want expects the struck body's single child to carry an Arrow component. The script's own object probably lacks one, so the root needs to be the thing reparented. The next lines, activating transform.GetChild(0) and invoking DestroiArchy after 3 seconds, stay as they are.

Later in the same handler, the branch for a part with no Rigidbody2D runs its else unconditionally. When ob is null or destroyed, AddComponent<Rigidbody2D> would throw. I'll change that else to else if (ob), so Unity's null check skips the push-and-fall setup when there is no part. The test should hit "Body" and assert that checkdie is 1, that one "hit 1" sound plays, and that the body's only child has an Arrow.